The device-list view and several related views decide how to treat each device by comparing `deviceType` against raw numbers. Some are written in hex (0x10bc, 0x10c4, 0x10c8) and others in decimal (4284, 4292, 4296) for the same products. That makes it hard to see which product a branch is about and easy to let the checks drift apart. The mouse-related type checks should read as named device kinds, with unchanged behaviour.

Right now this view sets `isMouse` by comparing the selected device's `deviceType` with 0x10c8. It picks the CD23 name and image for 0x10bc and the CD26 default image for 0x10c4 or 0x10c8. It groups 0x10bc, 0x10c4 and 0x10c8 together in the online-status branch. Other views spell the same values as 4284, 4292 and 4296 in `switch` cases and `if` checks. Because the same three products appear in two spellings, nobody can tell at a glance that they are the same products. That is the real problem.

I'll swap each literal for a named member of `PermissionDevice`: 0x10bc/4284 becomes `标准双屏`, 0x10c4/4292 becomes `轻量右屏`, and 0x10c8/4296 becomes `轻量左屏`. How these names relate to mouse models is unclear, so the numeric values must match exactly. Two constraints shape the choice. The `switch` statements need compile-time constants. The equality checks against `deviceType` must compile without casts. So these are probably `const` fields of the same numeric type, not enum members.

The keyboard check on 0x10bf has no matching name here, so I'm leaving it as a literal for now. The same substitutions go into the other views and the offline-dialog helper, so every site agrees. A test should check that each type still gets the same name, image, support URL, `isMouse` value and grouping as before. In particular, `isMouse` should still be true only for the 0x10c8 type.